Cancelling a message dialog from the calling code, for example when a logout confirmation is no longer relevant, should settle the pending dialog with the default result the caller supplied, not leave it hanging or throw. This is not pinned down by any test today, so a regression could go unnoticed. I want a test covering it.

The test class already covers other core behaviour, but nothing exercises how `MessageDialogService.ShowMessage` reacts when the caller's cancellation token fires. The service takes a scheduler factory and a resource lookup delegate, so I can build it with `Scheduler.Immediate`, which avoids needing a UI dispatcher. I can also give it a lookup that records each key and returns the key unchanged. That beats relying on real resource files, and it shows which labels the builder actually asks for. No production code needs to change for this; it is purely coverage of the intended contract.

The test should check three things. First, the returned task is not completed right after showing, since nothing has answered the dialog yet. Second, cancelling the token makes the task complete with the default passed in, `MessageDialogResult.OK`, rather than faulting or being cancelled. Third, the resource keys are requested in order: the title, then `MessageDialog_Cancel_Label` for the cancel command, then the accept label. I cancel after showing, not before, because the pre-cancelled case is a different path. I keep the token source in a using block around the await so it is not disposed while the dialog is still listening to it.